The generated settings message classes import the same Google.ProtocolBuffers namespace under two aliases, pb and pbc. Most code refers to it as pb, but the calls that fetch the shared empty read-only collection use pbc. This makes the generated code harder to read and review. A reader has to check that both aliases point to the same place, and diffs against other generated files are noisier than they need to be. The files should refer to that namespace through one alias only, and their behaviour should not change at all.

Right now the file opens with two using directives that both point to global::Google.ProtocolBuffers. One is pb and one is pbc. AbilityEntry derives from pb::ExtendableMessageLite. Every place that needs an empty repeated-field value calls pbc::ReadOnlyCollectionsCache.Get<T>(). That covers the private AbilityEntry constructor and the public constructors for AbilityEntry, DefaultAttackAbility and DefaultAttackAbilityEntry, which fall back to it when the list argument is null. It also covers the parse paths, where the list is still null at the end if the repeated field never appeared. The two aliases name the same namespace, so they resolve identically. The duplication is only noise.

Nothing is broken. The issue is consistency: a reader expects one alias per namespace, and pbc suggests a separate package when there isn't one. The BuffAbility file has the same pattern. Its private constructor fills nine repeated fields through pbc. Both files should change together, or they will disagree with each other.

The fix is to drop the pbc directive and write pb:: at each ReadOnlyCollectionsCache call site. I could keep pbc and switch the pb uses over instead, but pb is clearly the main alias. The base class and the rest of the API already use it, and the other file also keeps it next to sco and scg. Removing pbc means fewer edits and ends up matching the existing convention. Keeping both and ignoring the issue is also possible, but the stated goal is a single alias.

On edge cases: the behaviour must be exactly the same. Each replacement only changes the qualifier, not the generic argument. AbilityEntry, VariableDamageGroup and VariableDamage stay as they are, so each field still gets the same cached empty ReadOnlyCollection instance it got before. The null-guard blocks after parsing keep their conditions and their comments. Input.CheckLastTagZero still runs after them. The constructors still wrap a non-null list in a new ReadOnlyCollection. Once the directive is gone, any pbc:: left behind will fail to compile. That means the compiler will find every missed use in any file I change. I still need to search the rest of the generated settings code for pbc, because a file that keeps its own directive compiles fine and would go unnoticed. If these files come from a generator template, the template probably needs the same edit so regeneration doesn't bring pbc back. That is worth checking.

The BuffAbility file needs the same treatment. Its pbc directive goes away and its nine constructor assignments switch to pb. That file imports sco and scg as separate aliases, and those stay as they are.

For tests, compiling is the main check. Beyond that, a test should confirm that an AbilityEntry built with a null sub-ability list, and one parsed from input with no field 2, both expose a non-null empty collection. The same applies to DefaultAttackAbility's damage grades and DefaultAttackAbilityEntry's damage list. It would also help to assert that the empty collections are the same cached instance that ReadOnlyCollectionsCache.Get returns for that type. That would catch any accidental change in how they are created.